The tutorial battle phase scripts are littered with comments that start with an "ADD:" marker, such as "ADD: hide the consumables view" or "ADD: freeze beast animation so it doesn't start moving before intro". The marker reads like a leftover editing note rather than an explanation. It adds noise and makes these comments look different from the plain comments next to them. The comments should read as ordinary explanatory prose in the usual sentence style, with their wording otherwise kept. Game behaviour in the tutorial fights must not change at all.

This phase's OnBegin caches the beast and the avatar from FightManager.I. It then hides the essence, companions and consumables views, turns off weapon hotkeys and freezes the beast's animator. Later it restores the animator speed, runs the fight loop with AmbushIntro and subscribes OnPlayerTurnStart. OnEnd unsubscribes it. OnPlayerTurnStart either takes the introSeen branch, or shows Granny's dialogue and walks the player through opening the keepsakes tooltip before tearing that down. Almost every one of these steps has a comment beginning "ADD:" in capitals. The comments written in ordinary prose, such as the one explaining the fully qualified Avatar type or why tooltips have to be enabled before the wait, carry no such marker.

The marker tells a reader nothing about the code. It looks like a note recording that a line was once inserted, and that stops being useful once the line is simply part of the file. It also splits the comments into two styles in the same method. The fix I'm going for is to drop the "ADD:" prefix and capitalise the first word, so "ADD: clean up listener to avoid firing on subsequent phases" becomes "Clean up listener to avoid firing on subsequent phases". The rest of each sentence stays as it is, including the em dash in the introSeen comment.

I considered deleting these comments outright, since some of them only restate the next line, like the one about hiding the consumables view. But several explain intent that the code alone doesn't carry: why the animator is frozen before the intro, why the listener is removed in OnEnd, and why focus is lost explicitly afterwards. Rewriting them case by case would mean judging each one and would widen the change. Removing only the prefix keeps the information and is easy to review. I'm also leaving the "NOTE:" comments alone. They explain non-obvious side effects, such as enabling keepsake button focus, and that label is a deliberate convention, not a leftover marker.

The same cleanup belongs in the sibling tutorial phases. One of them also numbers its comments "step 1", "step 2" and "step 3". There I'll drop the step labels along with the prefix, because the numbering adds little on top of the order of the code. A comment that runs onto a second line should keep its continuation line as is. The rampage phase, with the fade to black and the reset of flee to the beast's aggro stat, gets the same treatment. I'll search the whole project for any remaining "ADD:" comments rather than trusting that these are the only ones. A stray one elsewhere probably deserves the same fix.

The edit touches only comment text, so there are no runtime edge cases. I still need to check that I don't accidentally change a code token on a line with a trailing comment. The line that sets beast.animator.speed to 1f ends with such a comment, and it has no marker, so it stays untouched. I also need to keep each comment above the statement it describes, not shift it onto a neighbouring line.

There is no behaviour for a unit test to pin down. The useful check is that the project still compiles and that a search for "// ADD:" across the tutorial scripts comes back empty. Playing through the ambush tutorial phase once should be enough to confirm nothing moved. That covers the intro, Granny's dialogue, the keepsakes tooltip prompt, and the second-turn advance.